The EL6910 target-system wizard pages need to be brought in line with the current shared resource and wizard libraries. Status messages are looked up through a longer qualified resource path in some places and directly through the resource classes in others. Several files also still rely on wizard button and progress-bar calls that no longer match. The code should read consistently and build against the current libraries, and the messages users see must stay exactly the same. The download helper should also be callable without saying whether to log out afterward, since most callers do not log out.

In this file, the customization, mapping and parameter/info checks all write their failures to `mHostWizardViewModel.StatusMessage`. They reach the message strings through `Properties.ErrorLists.…`, so `ErrorLists` is resolved relative to the resources namespace. The neighbouring wizard files are switching to a direct import of `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties`, so they use `Resources.…` and `Images.…` unqualified. I want this file to follow the same pattern and use `ErrorLists.…` directly for the four messages. Those are the customization-not-configured message, the logic-must-be-downloaded message, and the mapping-must-be-downloaded message, which is used in two places.

The catch is name resolution. Plain `ErrorLists` only binds if the `Properties` namespace is imported here. I need to check the usings at the top of the file and add the import if it is missing. I also need to confirm that nothing else in scope is named `ErrorLists`, and that `Resources` does not become ambiguous once both the namespace and the class are reachable. The other file shows that `Resources.GeneralStrings_LoginFailed` is intended to bind to the class, so I'll verify that it still does here. The message keys themselves do not change, so the text users see stays identical.

Separately, `DelegateDownload(CfgDataIndex, AccessRights, bool logOut)` currently forces every caller to pass `logOut`. Giving it a default of `false` lets the ordinary download paths call it with just the deletion selection and the data sets. Callers that pass `true` explicitly keep their behaviour. I prefer this to adding an overload, because it keeps a single method body. Callers that pass `false` explicitly behave the same either way, so I can leave them or simplify them. I should still look at each call site to make sure no one relied on positional arguments in a way the default would confuse.

Nothing in these checks changes logic: the `Count == 0`, `receivedCrc == 0` and null-or-zero CRC conditions stay as they are. A test should assert that each failing check returns `false` and sets `StatusMessage` to the expected `ErrorLists` string. It should also check that `DelegateDownload` called without the third argument does not log out.